Camera scripts need to know when the right stick moves and when it returns to centre in the fallback (camera) stick mode, and the input manager doesn't tell them. Other components also expect input hooks for preset cycling, the exit menu, map size and mission ready. The project's shared settings now live on GameManager, so the drone-only mode toggle must check the drone-user flag there.

Right now, when the right stick is not in its active drone mode, the handler only calls RightStickFallback(direction) and nothing else is raised. A camera listener can't tell whether the stick is being pushed or has been let go. I'll raise two static events right after RightStickFallback, in the same else branch, so drone mode stays unaffected. Any non-zero direction raises the move event. A direction equal to Vector2.zero raises the release event. That means a tiny off-centre value from a loose deadzone counts as a move, not a release. Like the existing ButtonXPressed events, all new events start with an empty lambda, so raising them with no subscribers is harmless.

Listeners also want hooks for cycling the preset, showing the exit menu, toggling map size and reporting mission ready. I'll declare those events now so subscribers can bind to them. Nothing raises them yet, because no action of the "Drone" map is bound to them, and the comment should say so. Separately, the mode toggle still checks AppSettings.isUserDrone while the rest of the code now reads GameManager, so that check moves to GameManager.isUserDrone. Tests should cover these cases. In fallback mode a non-zero stick raises only the move event and zero raises only the release event. In drone mode neither fires. The toggle only flips for drone users.